The world tests drive the game by sending input lines through Host.Execute one call at a time and ignore what each call returns. A mistyped or unknown action, which the host answers with an "unknown action" message instead of failing, would let a test carry on and fail later somewhere confusing. The sequences are also long and hard to read. The shop-and-chest test only checks the chest's item drop when one happens to appear, so that path is not reliably covered. I want the tests to fail at a bad input line, read compactly, and always exercise the drop pickup.

Right now every step in these tests is a bare Host.Execute call whose result is thrown away. That covers the moves WalkTo issues, the waits, PickUpItem, NPCTalk, BuyItem, LightAttack and the UI presses. The menu tests show what the host does with a line it can't parse: Host.Execute("jump_around") returns a string starting with "unknown action" and the game keeps going. So a typo in an action name here would not stop the test. It would just skip that input, and the failure would show up later as a confusing position, screen or state assertion. The combat tests already send input through a shared Type helper, which probably checks each line's result. The other test classes now pull it in with a static import of TestSetup, so using it here keeps all the suites consistent.

The obvious lighter fix would be wrapping each Host.Execute in an Assert.Equal("", ...). That doubles the noise, and the checking logic would end up repeated in every file. Type takes several lines at once, so pairs like "PickUpItem 1 0.3" then "wait 0.5", or the four-step "UI_X", "wait 1", "UI_Cancel", "wait 2" after unlocking the ability, fit on one call. That makes the blueprint and shop tests much easier to follow. I'll convert WalkTo's per-step action and its closing "wait 0.3" too, since every test routes movement through it.

There is one place to be careful. In the menu tests, lines whose return value is itself the assertion keep calling Host.Execute directly. Examples are the "unknown action" check and the final "wait 1" that must return "the game has quit". Nothing in the world tests asserts on a return value, so everything here converts. The loops with a condition, like the chest attacks bounded by chest._CurrentHP > 0 and the prisoner attacks bounded by StillPrisoner(), have to keep one Type call per iteration. The condition is checked between iterations, so I can't batch them across iterations.

The shop test currently guards the chest drop with "if (drop != null)". That means the pickup branch may never run and the test passes without covering it. The drop depends on Unity's random state, so I'll seed it with UnityEngine.Random.InitState right after returning to camp_main and before smashing the chest. Seeding at that point instead of at test start keeps earlier random draws, in the camp setup and the shop visit, out of the picture. It only makes the chest's roll repeatable. With a seed that makes the chest drop an item beside the badges, I can remove the null guard. The test can then walk to the drop, pick it up and assert IsItemInUse unconditionally. I'll leave a comment explaining the seed, since the number 2 says nothing on its own.

The risk is that the seed is fragile. If anything else consumes random numbers between InitState and the chest breaking, like enemy AI, effects or the number of attack frames, the drop could change or vanish. Then Room.GetItems().Find would return null and reading drop.transform for the WalkTo call would throw a NullReferenceException rather than failing with a clear assertion. That is still a loud failure, which is better than the silent skip we have now. It would be worth confirming the chosen seed holds across a few runs.

What the tests should pin down stays the same: the blueprint popup texts, the pet following within two units, the "Not enough" refusal, the badge arithmetic after buying, and the prisoner's thanks. On top of that, the shop test now always confirms that a non-badge chest drop can be picked up, and every input line must be accepted by the host.